The packet reader hard-codes the wire header layout as bare numbers. It uses 12 for the header length and 4 for the body-length offset, and the WebSocket reader also hard-codes the tag value and its offset. This makes the framing hard to read and easy to get out of sync. The header definition should have one source, so both readers agree and a layout change touches one place.

In the stream reader, the framing logic checks whether the remaining bytes are fewer than 12. If so, it records remainIndex and returns eNeedMergePackage. It then reads the body length as an Int32 at offset + 4, rejects negative lengths or lengths above int.MaxValue - 12, and adds 12 to get the total package size. The WebSocket ReadNetPack uses the same numbers, plus tag 52462 at offset 0. Nothing ties these literals to the code that writes the header. A reader seeing "12" or "4" has to guess what they mean.

I'll replace them with NetBitStream.HEADER_LENGTH and NetBitStream.DATALEN_OFFSET, and the tag with NetBitStream.TAG_OFFSET and NetPacket.TAG_VALUE. Those constants need a check that they actually equal 12, 4, 0 and 52462. Otherwise this stops being a pure refactor. Behavior should otherwise stay the same, including the overflow guard against int.MaxValue. A test should feed a buffer shorter than the header, a partial body, a negative length, and an exact full frame, and assert the same return codes as before.